The hex conversion helpers in the SyroLin namespace are hard to read. Their local names are cryptic or in another language (TamArray, Ret, p, c, b), and there is a redundant cast inside the hex-to-bytes loop. The code should be readable to whoever maintains it next, with descriptive English names. Behaviour must stay exactly as it is, including the odd-length handling and the uppercase two-character output, because other code relies on these conversions.

Both helpers work and their comments describe them. The hex-to-bytes one takes half of hex.Length, rounded down by integer division, and parses each two-character substring in base 16, so a trailing odd character is dropped. Bytes2Hex fills a char array twice the input length, splitting each byte into its high and low nibble and mapping it with the 0x37/0x30 offsets to uppercase 'A'–'F' or '0'–'9'. The problem is only naming. TamArray and Ret give no clue in English, and the single letters p, c and b make the nibble arithmetic harder to follow than it needs to be. I'm renaming them to length, bytes, chars and nibble. I'm also dropping the (int) cast on i * 2, since that product is already an int.

I'm keeping the manual nibble loop and not switching to BitConverter or Convert.ToHexString. Those would add a dependency on the framework version or change the output form, and this is meant as a pure readability pass. I'm also leaving the x/y double-index loop alone. The Bytes2Hex parameter rename from p to bytes only matters to callers who use named arguments, which still needs a check. Tests should pin down "ABC" giving {0xAB}, an empty string giving an empty array, 0xAF giving "AF", 0x00 giving "00", and a round trip through both methods.